Converting between stored user ids and user keys is inconsistent across the data layer. The case, address-book entry, task/template, monitoring-rule and account-manager code each call a differently named User helper for the same conversion. These include IdToKey, GetPseudoAccountName, NameFromUserId, ToKeyFromId, and in the reverse direction UserIdFromName, ToIdFromKey and ToUserId. This makes it hard to tell whether they behave the same or to change that behavior in one place. Every id-to-key and key-to-id conversion should go through one consistently named pair. Case and opportunity objects should also expose the names used for their keys, as address-book entries do.

Today CSCase fills Creator, ModifiedBy, AssignedTo, CaseOwner and ResolvedBy with User.IdToKey. The address-book entry code uses User.GetPseudoAccountName for creator, updater, owner, read-access and account manager. Task and template code uses NameFromUserId and UserIdFromName. Monitoring rules use ToKeyFromId and ToIdFromKey. Account-manager handling uses ToUserId. These are all conversions between a stored id and a user key, but the names suggest different operations. Anyone reading a call site has to chase each helper to learn whether it differs.

I am standardising on User.GetUserKeyFromId and User.GetUserIdFromKey and switching every call site to them. I prefer this to keeping one of the existing names, because the new names say which way the conversion goes. A few call sites matter more than a plain lookup. AbEntry passes an empty string and a resource string to the old pseudo-account helper, and the account-manager code compares the converted id against MxMa.USER_NAME_SYSTEM. I still need to check that the unified helpers handle empty input and that resource string exactly as the old ones did. Otherwise the multiple-manager detection and owner writes could change quietly.

I am also giving CSCase a KeyName, read from the FIELD_VALUE_CSC string resource, and a SecondaryKeyName constant. Opportunity gets the same pair. This matches the KeyName that AbEntry gains from its class name, so callers can look up key object names uniformly. Tests should round-trip an id through both helpers for ordinary users, empty ids and the system user. They should also confirm that case and entry fields load the same keys as before.